When the drive holding the backup folder cannot be queried for free space, starting a backup logs the error and carries on anyway. The backup then runs against a target we know nothing about. The problem should surface at once, before any backup work begins.

Right now the method builds BackupPath and wraps the free-space check in a try/catch. It compares the drive's AvailableFreeSpace against DeviceBackupHelper's GetBackupSize. An IOException from that block is written to the log and then dropped, and execution falls through to creating BackupTimer and starting the backup. The comment claims the backup will report the failure itself, but I can't rely on that. It also hides an IOException from GetBackupSize, not just from the drive query.

I'm removing the catch rather than mapping the error to BackupStatus_NoEnoughSpace, because a lack of space isn't what happened. Now the exception escapes before the timer exists, though BackupPath and the progress values are already set. Whoever calls this method probably needs a look to make sure it handles the exception and tells the user. A test should make the drive query throw and check two things: the exception propagates, and no backup or timer starts.